Several local variables and fields in MigemizeWindows have vague names. In this file the IME helpers store the handle to the target window's default IME window in a variable called `result`, which reads like a return value. Readers have to work out what these handles and collections hold before they can follow the code. The wanted outcome is names that describe their contents, with behaviour left exactly as it is.

`SetIMEOff` and `SetIMEOn` both call `Win32.ImmGetDefaultIMEWnd(Target.MainWindowHandle)` and keep the handle in `result`. It is then passed to `SendMessage` with `WM_IME_CONTROL`. `SetIMEOff` first asks for `IMC_GETOPENSTATUS`. If the reply is zero it records `_isImeOn = false`. Otherwise it records true and sends `IMC_SETOPENSTATUS` with zero to close the IME. `SetIMEOn` sends `IMC_SETOPENSTATUS` with 1.

The name `result` suggests the outcome of an operation, but the value is a window handle, so I'm renaming it to `imeWindow` in both methods. It is a purely local rename. The calls, arguments and the `_isImeOn` bookkeeping stay exactly as they are.

The same cleanup runs through other files. There, `_operation` becomes `_keyCommands`, and `ae`/`childAe`/`orderCondition` become `mainWindow`/`pane`/`paneCondition` or `nameCondition`. In `HotKeyCollection`, `_obj` becomes `_hotKeys` and the `Invoke` parameter becomes `lParam`. The `ProcessExit` lambda's parameters become `(sender, e)`. `modifier` and `key2` become `keyCode` and `keyChar`. I'll also turn stray `///` comments inside a method body into `//`, and fix the summary on `Invoke`, which wrongly says "初期化".

I considered pulling the repeated `ImmGetDefaultIMEWnd` call into a shared helper. I'm leaving it out because the goal is naming only, not restructuring. No new test is needed since behaviour doesn't change. A build plus a manual check that IME still toggles off and is restored afterwards is enough.